The corridor carver in the patterned dungeon generator still uses the old blueprint and debug tile types. The tile type set is being reworked, and the rest of the dungeon code is moving to the new names. Corridors should be blocked by area tiles and carved as ordinary floor, so generated stages use only the current tile set.

Today setFloor reads the tile and treats anything from BpVanish through BpFixedAreaWallLm as blocking. When validation is on, it also treats any non-zero tile as blocking. Both failure paths stamp the cell with DebugRoad so the failed spot shows up in a dump. A successful carve writes BpRoad. With the enum being reorganised, these blueprint and debug values no longer fit. Other code is already switching to names like DoorBossUD, GateLR and WallWithTorch. So the blocking check should cover Area1 through Area10, and a successful carve should write FloorA.

I am dropping the DebugRoad marking rather than mapping it to another value. A rejected cell now keeps its original tile, so a failed attempt no longer changes the stage. The cost is that failures no longer show in a dump. The range check only works if Area1..Area10 stay contiguous and in order in the enum, which is worth a look. Tests should pin three things. An area tile returns false and is left unchanged. A non-zero tile under validation returns false and is also left unchanged. Otherwise the cell becomes FloorA and the call returns true.